The log-in and begin-password-reset flows in the log-in view model still compare against a `SUCCESS` result code. The shared result-code types are being unified so that success is spelled `OK` everywhere. These checks need to follow that convention so the client builds and keeps treating a successful result as success.

Right now `LogInVm` awaits `GlobalVm.Instance.LogInAsync` and `BeginResetPasswordAsync`. It treats anything other than `LogInResultCodes.SUCCESS` or `BeginResetPasswordResultCodes.SUCCESS` as a failure, then logs it and switches on the specific code. The API layer is moving its success member to `OK`, as the commit-reset-password path already does. Once `SUCCESS` goes away, these comparisons no longer compile. Worse, if both names were ever left in place with different meanings, every real success would fall into the failure branch. The change here is just to compare against `OK`. I'm keeping the inequality and the failure switch as they are, and not adding a second success name, so there is only one way to say success.

I still need to check any other `SUCCESS` references across the client, including switch cases on these enums. I also need to confirm whether `LogInResultCodes` and `BeginResetPasswordResultCodes` keep their current names or become nested types like `CommitResetPasswordResult.Codes`. A test should check that an `OK` log-in proceeds and that a failure code still reaches the matching switch branch.